The tutorial wrapper cannot start a tutorial. Nothing calls the native tutorial start or waits on it, and no thread is ever created to carry GUI events back to the caller's dispatcher. The stop path also puts the integer tutorial handle straight into the pointer-typed operation handle field.

Starting should begin the native tutorial once, with no second instance if one is already running. It should return only after the handle exists or starting has failed. Any failure should end up in mpLastTutorError instead of being thrown.

Today the class can only tear a tutorial down. DestroyUnmanaged calls Terminate. The stop path builds a Parameters with no delegate, copies mTutorHandle into mOperationHandle and runs Tutorial.StopRunning on its own thread. Nothing ever sets mTutorHandle, so no tutorial ever starts. The stop path assigns mTutorHandle, which is compared with 0 and holds a uint, to mOperationHandle, which is a void*. That assignment needs an explicit pointer cast.

The verification class's start is the obvious pattern: register the GUI callback, call the native start on the calling thread, then spin off a wait loop. I'm not copying it exactly. VTLoTutorialWait blocks until the tutorial ends, and I want the start and the wait on the same worker thread, probably because the native side expects that. So the worker calls VTLoStartTutorial, stores the handle in parameters and in mTutorHandle, and signals mStartSyncEvent. Only then does it block in the wait. The caller waits on that event, so Stop or Terminate can rely on mTutorHandle once starting has returned.

Failures come at three points. If RegisterGuiCallback throws, I record the error and return without starting a thread. If the native start fails, the finally block still sets mStartSyncEvent, so the caller is not left waiting forever. The GCHandle is freed on every path after registration. A nonzero mTutorHandle makes a second start a no-op.

I still need to check that mStartSyncEvent exists with the right reset semantics. Tests should pin down four things: a failed native start returns promptly with mpLastTutorError set; a successful start has the handle set before it returns; a second start does nothing; stop passes the same handle through.